When trimming solids to the allowed X range, the results are wrong in two ways. Solids that already fit inside the shifted limit vanish from the output entirely, so parts of the model disappear from the render. Solids that do need trimming come out narrower than they should, because they are cut again even after a cut has worked. Every solid should end up in the result, and each one that is too wide should be trimmed exactly once at the intended limit.

Inside the foreach over solids, the branch runs only when xMax + shiftOffset is not greater than half of solid.BoxSize.X, meaning the solid is too wide. There the yzXmax plane is moved to the limit and CutBy is tried up to five times, with the plane pushed a further i*0.01 inward on each pass. The zyXmin side does the same in the other direction, and then the solid goes into processedEntities. Solids that already fit skip the branch and are never added, so they drop out of the result, and the comment above the check even describes this. Also, both retry loops break only on entitiesNotResultingFromIntersection. A successful cut does not stop the loop, so a solid that cuts cleanly on the first pass is cut again at 0.01, 0.03, 0.06 and 0.1 inward. That over-trims it.

I'll treat booleanFailureType.Succeed as a reason to stop in both loops, and I'll add an else branch that puts the fitting solids into processedEntities as they are. I'll also fix both comments so they match. I'm keeping the retry-with-nudge behaviour for real failures, since the growing offsets are there to get past kernel edge cases and only the missing success exit is wrong. Tests should check three things. A narrow solid comes through unchanged. A wide solid whose first cut succeeds ends up at exactly xMax + shiftOffset on the max side and is not cut again. A solid whose cuts fail is still added after the retries run out.